When the loader turns on its Steam launch option for a game, it replaces whatever launch options the user already had, such as "-windowed", and Remove wipes them as well. The loader's option should sit in front of the user's own options, and removing it should leave theirs untouched.

Today Apply writes either OptionFor(game) or an empty string as the whole LaunchOptions value. Turning the loader on overwrites the user's options, and turning it off clears the field, so anything the user had typed is lost in both directions. IsSet compares the value for equality with OptionFor(game). Once the value can carry the user's options after ours, that check would report false, and the keeper would keep trying to put the option back. So IsSet should check whether the value contains the option. Apply should take the current value, strip our option out of it and trim what is left to get the user's own part. It then writes "option own" with trailing space trimmed when on, and just the user's part when off. Stripping first means re-applying never doubles the option.

The test pins down that round trip. It seeds the config with an app "4000" entry whose LaunchOptions is "-windowed", then installs. EnsureSet returning non-null should leave the value ending in "%command% -windowed". A second EnsureSet should return null, which exercises the contains check. Apply with off, which is what Remove does on macOS, should leave exactly "-windowed". I should probably also confirm that the other callers of IsSet, and the keeper, are fine with the looser match.